The Lua binding wrappers for UITextureAnim, SlotCtrl and Util carry dead locals. In the property accessors the Lua object is fetched into one variable and then copied into a second. Reflection calls store return values that are never read. Casts are applied to values that already have the target type. The compiler likely warns about the unused locals, and the noise makes the wrappers harder to read and review. I want these wrappers to read cleanly and produce no unused-variable noise, with no change at all in what Lua callers see.

Each getter and setter in UITextureAnimWrap (get_isAuto, get_TimeGap, get_countX, get_countY, get_loop, get_DestrySelf and the matching setters) starts the same way. It calls LuaScriptMgr.GetLuaObject(L, 1) into a local `o`, copies `o` into `obj`, and then uses only `obj` from there on, starting with the null check. `o` serves no purpose; it is a copy that reads like it should mean something. Further down, the InitData and PlayAnim wrappers call MethodInfo.Invoke and store the result in `o` and `res`. Both methods return 0 to Lua and never look at that value.

The fix for the accessors is to assign GetLuaObject's result straight to `obj`. The null check and everything after it keep the same variable name, so the bodies need no other edits. For the reflection calls, I keep the Invoke call and drop the assignment. The method still runs and the wrapper still returns 0.

One detail in PlayAnim: the argument array there is already called `o`, so removing `res` also clears up a confusing mix of `o` and `res` in one method. I will leave the array name alone. Renaming it is not needed for the cleanup and would only widen the change.

SlotCtrlWrap has the same pattern in InitData, SetAnimover, both BeginMove overloads (string and int) and ReleaseUI. Each stores `object o = func.Invoke(...)` and then returns 0. I will change all of them the same way so the wrappers stay consistent. In UtilWrap, Prefs_GetInt and Prefs_GetString cast their results to int and string. The declared locals use those same types, so the casts are probably redundant, but I should confirm the return types of Util_Lua.Prefs_GetInt and Prefs_GetString before dropping them. If either returns something wider, removing the cast would fail to compile, so that is the check to make. The value pushed to Lua stays `o` in both cases, and each still returns 1.

I am not changing GetUnityObjectSelf, CheckArgsCount or the null-handling branches. Those are where bad arguments turn into Lua errors, and this cleanup should not change behaviour there. I also considered caching the MethodInfo lookups or replacing reflection with direct calls. That would be a real gain, but it changes how the wrappers work rather than just tidying them, so it belongs in a separate change.

Edge cases are few because nothing observable moves. Invoke still runs, so any exception from the target method still propagates as before. Null `obj` still reaches the same check. The behaviour to protect with tests is simple. Reading and writing each UITextureAnim property from Lua should return and store the same values. A nil self should still give the same error path. InitData and PlayAnim should still reach the component and leave nothing on the stack, and the same goes for the SlotCtrl methods. Prefs_GetInt and Prefs_GetString should still push one value of the right type. A clean build without new warnings confirms the rest.